The Excel interop Range interface is awkward to use for reading and writing cell contents. Its default indexer returns a plain object, so callers need a cast or an extra lookup before they can do anything with the result. There is also no direct way to get or set a cell's value. We want indexed access to return something callers can work with straight away, and a Value property on Range. It should return a double for a number, a string for text, and null for an empty cell, and it should accept assignment too.

Today the Range interface in Microsoft.Office.Interop.Excel has three members: the DispId(0) indexer named "_Default", which takes optional RowIndex and ColumnIndex and is typed as object; Count at DispId 0x76; and Cells at 0xee, which returns a Range. The indexer gives back a cell Range as an object. Callers have to cast before they can call anything on it, and they have no member that reads a cell's contents. That is the gap.

I want to change the indexer's return type from object to dynamic. Then expressions like range[1, 1].Value bind late through COM and need no cast. The parameters and marshalling attributes stay the same: Struct for the VARIANT return and value, and In and Optional on the index arguments. Dynamic compiles down to object with an attribute, so the COM signature does not change. I will also add a Value property at DispId 6 with a getter and a setter. Its return and set parameter are marshalled as Struct, so a VARIANT crosses the boundary, and it is typed dynamic to match. I could have added a typed accessor such as a double getter, but that cannot cover text or empty cells. A single VARIANT-backed property keeps Excel's own semantics: a double for numbers, a string for text, null when empty. The doc comment records that contract.

Using dynamic needs a reference to Microsoft.CSharp in the consuming projects, and that probably needs a look. Any existing callers that cast the indexer result should still compile. Tests should read a numeric cell and check for a double, read a text cell and check for a string, read an empty cell and check for null, and write through Value and read it back. They should also confirm that indexer access still works with one argument or with two.